The inventory collector download path has single-line `if` statements without braces: the fallback call in GetLatestInventoryXmlFile, and the early returns and the `continue` in the manifest-driven download loop. That breaks the project's style convention and invites mistakes when someone later adds a second statement under one of these conditions. The single-statement conditionals in this area should use explicit braces, with a blank line separating consecutive guard blocks. Runtime behaviour must not change at all.

In GetLatestInventoryXmlFile, when the collector executable is missing and a catalog is present, the code calls FallbackToOlderICWorkflow under an unbraced `if`. Then, without a blank line, it checks again whether the executable exists and logs an error if it does not. The manifest routine has the same pattern. It returns a DownloadFailed ICOperationInfo if the manifest cannot be fetched. Inside the per-file loop it `continue`s when the target already matches its SHA256. It returns DownloadFailed or VerificationFailed when a file fails to download or fails hash verification. All of these are bare single-statement bodies. The logic is correct, but it relies on indentation to show scope, and that is fragile when these guards are edited.

I plan to wrap each of these bodies in braces. I will also add blank lines where one guard directly follows another: after the fallback block and before the existence check, and between the download-failure and hash-failure returns. I do not want to merge conditions or restructure the loop. For example, folding the hash check into the download check would change which message and ReturnCode come back, and the goal here is purely stylistic. Conditions, return values, messages and DownloadSize stay exactly as they are.

Other files are probably getting the same brace treatment, so I will keep the style consistent with them. Because nothing changes semantically, no new tests are needed. The existing tests for the collector download should still pass: a missing manifest gives DownloadFailed, a hash mismatch gives VerificationFailed, and already-valid files are skipped. Those tests would confirm that the control flow does not shift when I reformat.